Closing a popup from a background worker's DoWork fails, because WPF refuses to change the popup region from a thread other than the UI thread that owns the view. ClosePopupView should work from any thread, so callers on worker threads can close popups without a crash.

Right now ClosePopupView goes straight into its try block. For a view model it removes the model's View from the region, then removes any views still equal to it. When the caller is a BackgroundWorker's DoWork, that region change runs on the worker thread. The view and region belong to the UI thread, so WPF rejects the change. I want the method to find out which thread the popup belongs to and move itself there when needed.

I work out the object that is actually shown: the View when a ViewModelBase is passed, otherwise the object itself. If that object is a DispatcherObject and CheckAccess fails, I post the same call through ToolboxDispatcher.BeginInvoke and return. The method returns void, so an asynchronous close is fine. When CheckAccess passes, or the object is not a DispatcherObject, the existing path runs unchanged. Callers that need the close finished before they go on should probably be checked. A test should close a popup from a worker thread, see no exception, and see the view gone once the dispatcher has run.